The racing mission controller still reads the player's role and the mission data through the old member names: spectator and master flags, the mission's duration and id, and the old mission-completed call. The rest of the project now reads all of this from the consolidated GameManager and GameStateManager members, so this controller is out of step and probably no longer builds. It should follow the same observer, left-seat and mission fields as the other screens. Race completion, shield syncing, ring-pass broadcasts and mission results must keep working exactly as before.

The controller makes every role decision through GameManager. While the ring count says the race is over, it shows the completion warnings once, unless the client is a spectator or isMissionCompleted is already set. Only the master regenerates shields and broadcasts them. Damage is applied on every client, but only the master sends the "fs" and related values. SetTargetCount sends the ring pass only from the master. The end-of-mission path returns early for non-masters. It then computes a score from the four shields and an elapsed time, which is selectedMission.duration minus TimeDisplay.serverTimer, capped at that duration. It calls GameStateManager.instace.MissionCompleted() and sends the "emission" stats and a mission record whose "mID" is selectedMission.id. The flight-data object sets "iRS" to 0 for the master and 1 otherwise.

The surrounding code has moved to one vocabulary. PresetSettings now uses GameManager.isObserver, GameManager.iAmLeft, GameManager.isInDemoMode and selectedMission.missionId. TimeDisplay now reads selectedMission.missionTimeLimit and gates on GameManager.isObserver. SmartfoxManager already sends "ob" from GameManager.isObserver and derives "isLeft" from the seat side. So isSpectator, isMaster, duration, id and MissionCompleted are probably gone from the shared types, and this file has to follow the rest of the project.

The mapping is direct. The spectator check becomes isObserver. Every master gate becomes iAmLeft, because the left seat is the one client that owns and broadcasts state, and "iRS" is 0 for that seat. duration becomes missionTimeLimit, id becomes missionId, and MissionCompleted() becomes missionComplete(). I could add a local isMaster property that wraps iAmLeft to keep the diff small. But it would add a second name for a concept the other files now spell one way, and PresetSettings already uses iAmLeft directly. Renaming at the call sites keeps the code consistent when someone searches for it. I am leaving the existing comments that talk about spectators and the master. They still describe the behavior correctly, and rewording them is not part of this change.

The edge cases are the ones the old code already handled, and the behavior has to stay the same. The observer must never send completion. The completion warnings must still fire once, because isMissionCompleted stops the repeat, and that depends on missionComplete() doing what MissionCompleted() did. I still need to confirm that in GameStateManager. If missionComplete has different side effects, the per-frame guard breaks. The elapsed-time cap must still clamp to missionTimeLimit, and TimeDisplay's countdown now uses that same field, so the two stay consistent.

Other files also need checking. Any other caller of the old names has to move the same way, and the "other files" already show this happening across the project. I also need to confirm that iAmLeft is true for exactly the client that used to be master. If it is true for a different client, the shield and ring-pass broadcasts would come from the wrong seat, or from two seats at once.

A test should cover the role behavior. The left-seat client sends ring passes, shield updates and the "emission" and mission records, and a non-left client sends none of these. An observer never triggers the completion warnings. The warnings appear only once per completion. The "dur" value never exceeds missionTimeLimit, "mID" equals the selected mission's missionId, and "iRS" is 0 on the left seat and 1 elsewhere.